When the end cutscene's last comic page finishes playing, nothing happens. The player is left on the final page of a run that is already over. After that last page has played, the finished run should end and the game should return to the main menu.

Right now every scene of every cutscene in FlowContent.Cutscenes is registered with the same parameterless Cutscene builder. The builder makes a page and a single comic. It cannot tell the final page of the end cutscene apart from any other page, so nothing hooks the end of the run. CutsceneAnimation already handles a similar case, startsNewGame, for the intro comic. I'll follow that pattern and give it an endsRun flag. When playback stops and the flag is set, it calls Campaign.instance.loadMainMenu(true). This keeps the behaviour with the animation that knows when it has finished, instead of adding a separate watcher.

On the scene side, Cutscene takes a bool. The registration loop passes true only when cutscene.end is set and the scene is cutscene.scenes[^1]. Comic returns the component, so the flag can be set on it directly. Two details matter. The comparison is by scene name, so a duplicate name earlier in the list would also match; that is probably harmless. The lambda captures the foreach variables, which C# scopes per iteration. A test should check that only the end cutscene's last page leaves the run, and only once it has stopped.